The shop tests need to drive the shop the way a player does. Today the test that buys the east expansion field opens the shop and sends Buy straight away. It never builds the Expansion page or checks that the east field's card appears on it. The test setup also lacks what the shop needs to lay out real item cards, and data from one test can carry into the next. I want the test to switch to the Expansion tab and wait until the east field's card shows in the grid before buying. Each test should start from clean state.

Right now the shop test fixture builds a ShopGUI, adds a UIRoot, fills the category tabs and trims the toggles to six. It registers the alert and shortage dialog prefabs but no item card prefab, so the shop cannot build its pages of cards. The east-expansion test looks up the expand condition with no 2 and sends Buy right after opening the shop. It never checks that the Expansion page actually lists that field. The per-test reset clears masterLimitedDiscountInfos but leaves LimitedTimeManager._masterStarterPackItemInfos set. That cache holds the starter packs read from the previous test's master data, so it probably leaks between tests.

In the fixture I'll build a ShopItemCard. I'll give the frame around its price label a UISprite and register the card as "Prefab/Shop/ItemCard". I'll also add a UIScrollView to the shop's gridParent so laying out the grid has what it expects. In the reset I'll null the starter pack cache next to the other master resets. The other fixture now loads all master data through DApiAccess.GetAllMasterData, and it no longer sets some master tables such as temples, seine generators and nests. So a stale cache would matter even more now.

In the test I'll first call ChangeTab so the values toggle that Init set builds its page, and let the loop run for a second. Then I'll turn off the VALUES toggle, turn on EXPAND and call ChangeTab again. Building is asynchronous, so I'll poll with RunUntil, bounded at 300, for a ShopItemCard in the grid whose name label matches east.name. Waiting on that label is what the test should pin down. Only after that does Buy get sent, so the purchase path runs against a page that really shows the item.